The editor tests cover opening the editor and checking player calls. They do not cover the interactive editing surface: drawing polygons and keypoints, selection, the object list, the timeline and the toolbar on a paused frame. Those behaviours should get their own test class. That class should reuse the existing way of opening a seeded editor page and inspecting JS interop calls rather than copying it.

EditorTests has two private static helpers. OpenAsync creates the environment, adds a "car" label, builds a 640x480 video row at 30 fps with a configurable frame count, and returns the rendered EditorPage, its EditorState and the Video. Calls filters the bUnit JSInterop invocations by identifier and returns their argument arrays. I want a separate EditingTests class for drawing and selection scenarios, and it needs exactly this setup. Copying it would let the two seeding paths drift apart.

The smallest fix is to change both helpers from private to internal. The new class can then bring them in with a static using of EditorTests and call OpenAsync and Calls directly. Internal keeps them inside the test assembly, so I don't need to pull them into a shared support type yet. Nothing else in EditorTests changes, and its existing tests behave exactly as before. The new tests build on OpenAsync: they set a Pro licence tier, fire the player's media-ready and displayed-time callbacks, and then assert on the persisted tracks and keyframe geometry.